The text importers (Winmag TXT, Esser PRC, Integral CSV and Excel, generic Excel) no longer fit the shared event-code, device-type and localization definitions they depend on. They need to work against those definitions again, so imported texts keep the same event, device-type and localized description behaviour.

In this importer, each text element is built with EventCodes.EC_TEXT. The description and hint strings come from a static-style call to multiLanguage._Text. The sibling importers do the same, and they also map source codes to device-type names such as DEV_EINGANG, DEV_AUSGANG and DEV_UNTZE. Those names no longer match the shared enums and the localization helper. The event code now to use is EventCodes.Alle_Ereignisse. The device types are DEV_IN, DEV_OUT, DEV_UZ, DEV_LOOP and similar. multiLanguage._Text is now constructed with new and not called.

I am renaming each usage one-to-one rather than adding aliases to the shared definitions, so no stale names stay behind. Every source code has to map to the equivalent device meaning as before. For example, "13" and "Intervention" still go to the delay type, and "22" and "Unterzentrale" both still go to the sub-panel type. The PRC importer's unused Hekatron using is dropped.

One thing I still need to check. These properties return a string. In two importers the _Text result is also passed directly as the format argument to XmlAppendFormat. Both uses probably depend on an implicit conversion from _Text to string, or on a matching overload.

A test should check these points. The imported elements carry the all-events code. Each type-map key resolves to the intended device type. The description and hint text still comes out localized.